When a database's compatibility level has no matching member in the CompatibilityLevel enum, reading database info throws and the whole report fails. That is likely with levels from newer servers. The read should not fail on an unrecognised level. Such a database should be reported as Version100, and the enum's doc comment should say so.

Right now, while building each databaseInfo, I read the CompatibilityLevel property through reflection. I call ToString on it and pass the result to Enum.Parse against our CompatibilityLevel enum, then store the name from Enum.GetName. The enum's summary already says names are "Version" plus the server's level number. So any level without a member makes Enum.Parse throw, and the exception escapes the loop and takes down the rest of the info gathering. Adding every future level to the enum ahead of time isn't possible, so the lookup itself has to tolerate misses.

I'll wrap the parse and GetName in a try/catch. In the catch I assign the name of Version100, which keeps the stored value a real enum name instead of a raw number or null. Enum.TryParse would be cleaner, but I'll keep the existing Parse call and catch around it. A broad catch also covers a null or odd value coming back from reflection, which is acceptable here. I'll update the enum's summary so it documents the Version100 fallback. A test should check two things: a known level maps to its own name, and an unknown level yields "Version100" without throwing.